Several test fixtures each carry their own copy of the same routine that replaces a seed row in a table: delete by key, then insert the key plus the given columns. Seeding should have a single shared implementation so the copies don't drift and fixes land once.

In this test class, Fila deletes the row whose clave matches valorClave from tabla, builds the @p0…@pN placeholder list, and inserts clave plus columnas with the key and valores bound in order, all against Bdd. Other test classes hold the same logic, some as a private FilaEn that takes the catalog so they can also seed EasyContabilidad's bco_banco. The duplication is the whole problem. Any change to how seeding works has to be copied by hand into every fixture.

I'm moving that body into the shared BaseDatos helper as a public FilaEn that takes the catalog first, next to Ejecutar and Consultar. Here Fila becomes a one-line forward with Bdd. I'm keeping Fila instead of rewriting every call site, so the many seed calls stay short. Behaviour should match exactly: the same SQL text and parameter order. The existing tests that seed through Fila are probably enough to confirm that nothing shifted.